Changing the pre- or post-cursor notch in the transceiver controls does not reliably program the board. On the ALB1 table path the looked-up emphasis value only reaches the board on part of the lookup. On other paths, including the fall-through 0 that the comments promise, nothing is written. Every emphasis handler also rewrites the main tap from the amplitude range, which means a pre or post change can disturb the main tap. Each pre/post change should write exactly its own emphasis value on every path, 0 when unmatched, and leave the main tap alone.

In the ALB1 pre-cursor handler, `preCursor` starts at 0 and is then looked up in the big nested tables, split on `configUser.LineRate < 30`. The calls to `setPreEmphasis(channel, preCursor, false)` and `setMainTap(channel, range, false)` sit inside the last block of that lookup, not after it. That block is probably the branch for line rates of 30 and above. So for the other branch the board is never written, even though the comment says the value "stays 0" for unmatched inputs, which implies it is always sent. The ALB1 post-cursor handler has the same shape with `postCuror` and `setPostEmphasis`. The non-ALB1 handlers already write on every path, but like the ALB1 ones they also call `setMainTap`.

My plan is to wrap each ALB1 lookup in a try and move the emphasis write into a finally. That way it runs after whichever branch was taken, including the unmatched case that writes 0. It also runs if the lookup throws, so the board is not left stale. Simply moving the call below the closing brace would fix the branch problem too. With finally, though, the write still happens on every exit without my having to reason about each of the thousands of table lines. The extra braces keep the table bodies untouched.

I am dropping `setMainTap` from all four handlers. A pre or post notch change should not also push the amplitude range as the main tap. The main tap probably belongs to the amplitude handler. I still need to check that the amplitude path writes it, so nothing regresses. A test should set a line rate below 30 and one of 30 or above, for each channel and for notch 0 and an out-of-table notch. It should assert that `setPreEmphasis`/`setPostEmphasis` is called exactly once with the expected value, 0 when unmatched, and that `setMainTap` is never called from these handlers.